In the short-time statistic, each month's working-day count comes out wrong for any employee who has short time that month. The count is supposed to be the number of working days in the month, but it grows with the short-time minutes booked. A month with half a day and a full day of short time ends up hundreds of "days" too high. The year total is the sum of the months, so it is wrong as well. Every figure measured against these counts is then meaningless. The working-day counts should show only the working days, whatever short time is booked.

The loop walks over the short-time rows and branches on the month with a Select Case over 1 to 12. When shifttype is cls_shiftshedule_worth_statistics_percent.shifttype.shorttime, it does two things. It adds shorttimeObject.Shorttime to the month's value, such as shiftstatObj.January or shiftstatObj.February. It also adds CDec(shorttimeObject.Shorttime_Minute) to the matching month's _workday_count. The comment by the January branch says the count is first seeded from workdays_january, and the minutes are then added on top of it. After the loop, Year_workday_count is set again as the sum of the twelve monthly counts. That replaces the total seeded from workdays_total.

The cause is a unit mismatch. The _workday_count fields hold a number of days, and Shorttime_Minute is a number of minutes. Adding one to the other gives a number with no meaning. The test data makes the size of the error plain: employee A has 240 and 480 short-time minutes in February, so February's count rises by 720. Because the year count is rebuilt from the months, the same error flows into Year_workday_count. The count is probably the base that the short-time days are measured against, so the percentages are distorted too.

I considered converting the minutes to days before adding them, using the 8-hour day the employee carries. I don't think any addition belongs here. Short-time days fall inside the working days of the month; they are not extra working days. So the right count is simply the seeded workdays_<month> value, left alone, and the fix is to stop changing the _workday_count fields in all twelve branches. The shorttime guard stays, and so does the accumulation into the month value fields (January through December), since Shorttime is in days and that sum is correct.

I keep the recomputation of Year_workday_count from the twelve monthly counts. With the months now untouched, the sum should match the working-day total. The comment above it still describes the sum as coming "after the minutes were added", so it needs to say just "the twelve monthly counts". I should also check whether any other statistic that reads these _workday_count fields was written to make up for the inflated values. That needs a look, not an assumption.

On edge cases: a month with no short time gave the right count before and is unchanged. Rows whose shifttype is not shorttime never touched the counts. An employee with short time in several months used to get several months inflated. Employee B's single short-time day in March is a simple case of that, with one month wrong before. After the change every month, and so the year, reflects only the seeded working days.

A test should take the two-employee fixture, with A's half and full days of short time in February and B's full day in March. It should assert that the February and March _workday_count values equal the working-day counts for those months, with no minutes added. It should assert that Year_workday_count equals the sum of the twelve monthly counts. It should also check that the February and March short-time values still add up to 1.5 and 1 days respectively.